When the path's simple object spawners or model pattern spawners are swapped or changed but their number stays the same, the sorted spawner lists are not rebuilt. The path keeps using stale spawners. Any detected change should trigger a rebuild, not only a change in count.

In the sorting code for both simple object spawners and model pattern spawners, wasUpdate can be set earlier in the method when a change is detected. The count check afterwards then assigns wasUpdate outright from whether sortedSimpleObjectSpawners.Count (or sortedModelPatternSpawners.Count) differs from the source list. That assignment overwrites any earlier true. So a swap that keeps the count equal is lost, and the rebuild under "if (wasUpdate)" is skipped. The existing comments even say so.

The smallest fix is to OR the count mismatch into the flag instead of replacing it. A mismatch still forces a rebuild, and earlier detections survive. I also rewrite both comments so they describe the new behaviour. I still need to look at how wasUpdate is initialised and set above each check, to make sure it starts false per pass. A test should replace one spawner with a different one of equal count and confirm the sorted list is rebuilt. It should also confirm that a count change alone still triggers the rebuild.